Local bindings in several groups and pages use ascending first arguments (1, 2, 3, 4) on their second and later LocBind entries. These no longer match the convention that every LocBind is expected to follow, so bindings may resolve to the wrong value. Every affected group and page should follow that convention.

In this group the LocBind entries carry 1, 2, 3 and 4 as their first argument. Each one wraps an ExprConcat over an ExprList. The same pattern appears across many pages and groups, and every one of those arrays already passes 0 in its earlier entry. Examples are the HiddenEndl groups with their two ExprZip bindings, the BSPECMAIN year bindings and the BAKRG NumToString bindings. My reading is that the first argument no longer numbers the local. The local is probably decided by the binding's position in the array, and the argument is expected to be 0 everywhere. A comment in one of the changed builders still talks about "local 0" and "local 1" even though both entries will pass 0, which fits that reading.

I could instead make the LocBind constructor ignore the value. That would hide mistakes, so I'll set each call site to 0, the same way across all files, including the ones not listed here. The constructor and anything else that reads this argument still need a look. A test should check that an expression referring to the second, third or fifth local gets that binding's own value, for example the concatenation results in this group.